The social tests reach most dialog buttons by calling handler methods directly, for example "call DialogFreeStuffBehaviour OnShareFacebookClick" or "call DialogTransferDataBehaviour OnTouchApply". This never checks that a real, visible button is wired to that handler, so a broken or missing button can still pass. Where a dialog has a named button, the tests should press it the way a player would. The transfer-data, Facebook requests, ask-friends and free-stuff flows should all be driven through their on-screen controls, and what each flow checks afterwards should stay the same.

Today the helpers and several tests in SocialTests drive dialogs by reflection. OpenTransfer calls DialogOptionBehaviour OnTouchTransferDataButton. EnterCode calls OnTouchCloseButton_FullFeature, OnTouchNewDevice and OnTouchApply on DialogTransferDataBehaviour. The free-stuff tests call OnShareFacebookClick, OnShareTweetClick and OnRateClick. The ask-friends test calls OnAskFriendsClick, then OnTouchSendButton, OnTouchInviteButton and OnTouchCloseButton. These calls show that the handler works. They say nothing about whether a visible button exists, is interactable, or is connected to that handler.

The harness already has a "tap" command, and the screen dump names buttons in the form "btnFB: Button" and "btnTW: Button". So I replace each handler call with a tap on the named button: btnTransferData, btnClose, BtnNewDevice, BtnRestoreData, btnClose on the requests dialog, btnAskFriends, btnSend, btnInvite, btnFB, btnTW and btnRate. The casing differs (BtnNewDevice and BtnRestoreData against btnClose). That has to match the object names in the scene, which I still need to confirm from a screen dump of the transfer dialog. I also need to check that BtnRestoreData is really the button wired to OnTouchApply.

I leave some calls as they are: UI_SimulationDelegate OnTouchOptionButton and OnTouchShowDialogMoreFood, DialogYesNo OnTouchYesButton, and DialogAlert OnTouchCloseButton and OnTouchOkButton. Those are on HUD or shared alert objects, and a button name there may be ambiguous or the button may not be named. I can convert them separately once I know how they appear on screen.

The main risk is ambiguity. Several dialogs have a button called btnClose, so tap needs to pick the one in the topmost live dialog. In EnterCode, tapping btnClose is meant to hit the close button that OnTouchCloseButton_FullFeature handled. Right after OpenTransfer, any other open dialog could also have a btnClose, and I need to check which one the harness resolves. Timing matters too. The old calls ran with no frames between them, for example Send then Invite, and Close then NewDevice. A tap may require the button to be active and interactable in that same frame. If a dialog animates in, the tap could miss, so I keep the existing "frames" waits and watch for flakiness. The free-stuff test shows btnFB leaves the screen after the reward is claimed. A tap on it afterwards would fail, which is correct, and the existing DoesNotContain assertion already covers it.

Only this test file changes. No game code changes, because these buttons are presumably already wired in the scenes. If a tap fails to find a button, that is a real finding: the wiring is missing, and the test should stay red until it is fixed.

The assertions stay the same, and they are what pins the behaviour. The OpenURL output for the fan page and the market link, the "[ShareApp] share to TWITTER" log, the coin totals of 1000, 1500 and 500, the Balinese skin reward, the recorded fc_freeStuff events, DialogAskFriendsBehaviour staying live after Send and Invite and going away after Close, and the requests dialog closing. Because each effect now comes from a tap on a visible button rather than a direct method call, those checks also prove the button is connected.